The card-selection logic in the view model has redundant parentheses around its conditions, which make them harder to read. Tidy these conditions so they read cleanly without changing which card page a user is sent to. This matches the cleanup going on in related view model code.

The method chooses which virtual card to show. It checks whether `usuarioLogado.codigoGrauParentesco.Value` differs from 1 and the user is not `responsavel`. After fetching dependents with `recuperarDependentes`, it checks whether `dependentes.Count.Equals(0)`. Both conditions carry extra layers of parentheses that add nothing. In C# `!=` binds tighter than `&&` and the negation applies only to `responsavel`, so removing them keeps the same grouping. The single method call needs no wrapping either. I am not rewriting `Count.Equals(0)` as `== 0` or guarding the nullable `.Value`. The comment already notes that it throws when there is no value, and changing that would alter behaviour, which is outside this tidy-up.

Nothing else in this file has to change. A test, if any exists, should confirm three routes stay the same: a non-code-1, non-responsible user gets their own card; a user with zero dependents gets their own card; other users fall through as before.